The fullscreen routine in GameBrowser passes window-style and SetWindowPos flags as plain decimal numbers. These are hard to check against the Win32 documentation, where such flags are given in hex. They should read as recognizable flag values, with no change in how fullscreen behaves.

Today the fullscreen path calls ShowWindow with 9, reads the style with GetWindowLongPtr at index -16, and clears bits with the mask ~12845056. It then calls SetWindowPos with flags 96. Both numbers are correct, but a reader cannot tell from 12845056 that it is the caption plus thick-frame bits. Likewise, 96 does not show that it is frame-changed plus show-window. Writing them as 0xC40000 and 0x60 makes them match the hex values in the Win32 headers, so a reviewer can check them at a glance.

I am checking that the values are identical. 0xC40000 is 12845056, and 0x60 is 96. So the stripped style bits and the SetWindowPos behaviour stay exactly the same, and the failure message is untouched. Named constants would be even clearer, but hex literals keep the edit small and local. Nothing else needs to change. No new test is warranted, because behaviour is unchanged. At most, an existing fullscreen check should still pass.